Several public names in the grid and figure code look like ordinary English but are spelled with a Cyrillic "С" in place of the Latin "C": the current-figure slot on GameController, and the grid-coordinate setter and property on GridCell. Anyone who types these names normally gets "not found" compile errors, and text searches miss every use. Respell them with the Latin letter everywhere they appear, without changing any behaviour.

In GridMonix, PlayerMove destroys and clears GameController.СurrentFigure, and PutFigureOnField copies that figure's sprite into the matched cells. The code that spawns new rows and random cells places them through SetGridСoordinates. Each of these names starts with, or contains, U+0421 rather than an ASCII C. They compile only because every caller copied the same character. The names render exactly like the intended ones, so the cause is invisible in an editor, and anyone writing new code or searching for CurrentFigure or SetGridCoordinates runs into it.

I could add correctly spelled aliases that forward to the old members, but that keeps two near-identical names around and leaves the trap in place. A plain rename of each declaration and every call site is cleaner. It means touching the GameController declaration, GridCell's SetGridCoordinates and GridCoordinates along with its doc comments, Grid, GridQuadromino, GridHexus, FigureSpawner, and any further users. The Cyrillic comments in the code are prose and stay as they are. I still need to check that nothing looks these members up by string, such as SendMessage or animation events, since those would break silently rather than fail to compile.

Behaviour must not change: the same figure is destroyed and nulled, and the same cells get their coordinates. Success means the project compiles and a search for U+0421 inside identifiers across the scripts returns nothing. A quick play-through that places a figure, clears a row and spawns new rows should behave exactly as before.